The code has small redundancies that make it harder to read. Copy() stores its result in a local only to return it. A LINQ filter casts an element to ElementType just to read Category. The wanted outcome is simpler code that behaves exactly the same.

In MosaicoParameter.Copy the object is serialized to JSON and deserialized into a local variable, which is then returned. The local adds nothing, so I return the deserialized result directly. In the query that collects category ids for the given family names, the where clause checks `(item as ElementType).Category != null`. Category is probably defined on Element, since the group clause already reads `item.Category.Id` without a cast, so the cast is noise. I keep the `is ElementType` test and the cast that reads FamilyName, because FamilyName needs ElementType.

Behaviour stays the same. The null check still runs first, and short-circuiting means Category is read only on non-null ElementType items. The same cleanups are going into MosaicoParameterRule.Copy and the TypesByCategory filter so the pattern is consistent. A test should confirm that Copy returns an independent object with equal values, and that the category-id query returns the same keys as before.